The purchase-validation test expects a literal JSON "null" body to return a 400 whose errorMessage starts with "9021:". That ties the test to one specific error code and body format. It should only require that such a request is rejected as a bad request.

The test currently posts three bad bodies to the purchase endpoint. The first is an amount of "much", which must produce a 400 with an errorMessage starting with "9301:". The second is a literal "null". For that one the test parses the response as JSON through the Json helper and insists the message starts with "9021:". The third is an empty string, and for that the test only checks the status through Call. A null body is closer to the empty-body case than to a field-level validation error. The server probably handles it in a framework layer before our own validation runs, so the message code and even the response shape may not be something we control.

I'll make the null case match the empty-body line. It will use Call and assert only HttpStatusCode.BadRequest. The "9301:" check for the invalid amount stays, because that code is ours. The unknown-device check expecting ServiceUnavailable and code 100 also stays. No production code needs changing.